The Bluetooth scripting nodes that story scripts use have no end-to-end test. Nothing checks that a script running in a scene can query whether Bluetooth is supported and enabled, set and read multi mode, open and close the device manager, react to device events, read battery levels, list connected devices, and connect or disconnect a device. A regression in any of these would only show up when a script misbehaves on a real device. I want a test that runs such a script against simulated devices and checks the logged values, the messages, the connection changes, and that the script finishes.

The test base's `Start(RuntimePlatform)` maps the native libraries, sets the platform, rebuilds the BLE and device-manager state on cleared ground, registers a "Test" user that listens on the "NFC" and "BLE" channels, and then runs two frames. It has no way for a test to put anything else into the scene before those frames run. A script has to be running when the devices are first detected. If I add it after `Start` returns, the first device events have probably already gone by. If I add it before `Start`, the reset of state would probably clear it.

So I give `Start` an optional `Action` that it invokes right after the listener is set up and before `Frames(2)`. The parameter defaults to null and is called with `?.`, so existing callers don't change. In the callback I create an inactive GameObject, add a `ScriptComponent`, and set its `script` field through the existing `Set` helper to a `ScriptBrowser` that wraps a `TextAsset`. Then I activate the object, so its enable-time setup sees a fully configured script.

Writing the script text by hand would be long and easy to get wrong, so I add a small generator. Each node gets an id, a type, its properties, and a position derived from the id. Type names without a dot get the `RenroFen.ScriptingNodes.` prefix. I write the JSON with single quotes and replace them all with double quotes at the end, which means no value can contain an apostrophe. To see values I pair two reflection nodes: `String.Concat(object,object)` builds the text, and `Debug.Log(object)` receives it through a link. The log node takes id + 50. I have to keep those ids clear of the rest of the graph. The main ids are 1–11 and 20–29, so the log nodes end up at 56, 59, 72 and 73, which don't collide.

The graph runs in two parts. From the stage entrypoint it checks support and enabled state, requesting enable if Bluetooth is off. It logs the enabled flag, sets multi mode on, reads and logs it back, and then opens and closes the device manager. A device-action event reads the device info and logs the action and the battery. It then lists connected devices. If none are connected, it connects the event's device. If one is, it disconnects that device and exits the stage.

With devices "2 pen 50 30 oid:D204" and "1 reader 80 25" on `WindowsPlayer`, the test runs ten frames and pins the following. Multi mode must end up true, but the logged read-back is "multi mode False", because the service reports the new value a frame later. I want the test to lock that lag in rather than hide it. The filtered log must read exactly: enabled True, then multi mode False, then Detected with battery 50, then Detected with battery 80. Messages must equal exactly "BLE 1: 1234". The log must contain "Disconnected from device: 2", and `script.Script.IsActive` must be false.

Filtering the log by prefix keeps the assertion stable against unrelated log lines while still checking order. I compare `Messages` exactly so that an unexpected extra message fails the test.